The enemy trucks misbehave in a few related ways. With no active player object, their steering code throws instead of quietly skipping player-dependent logic. After a reset, they keep driving when they should sit on their brakes until released. The reset-point root itself can be chosen as a respawn spot instead of only its child points. Any pass through a truck's gate triggers the collision-ignore and scoring branch, even without the flag. Each truck should handle these cases correctly, consistently across all enemy variants.

In GetSteer, FIND comes from FindGameObjectWithTag("Player") and is dereferenced immediately for its TruckControl, so a missing player throws before the later null check can help. I guard that lookup so SCRIPT is null when FIND is null, leaving the existing check to skip steering. In the speed/drive section, nothing consults RunCarCheck, so a truck under reset still applies motor torque. I return early right after computing speed when RunCarCheck is false. That holds the truck on its brakes until ResetGo sets the flag again. I'd rather not touch the torque branches themselves.

getPathForReset compares each transform from safePoints.GetComponentsInChildren against the truck's own transform. The truck isn't under ResetPoint_4, so that test never excludes anything, and the root gets added as a candidate. Comparing against safePoints drops the root and keeps only its children. In the gate trigger, `if (flag1)` only tests that the reference exists, so every pass ignores collisions and reaches the end-game path. Testing flag1.activeSelf limits that to a truck actually carrying the flag. flagproblem is still cleared and onProblemTrue still starts on any pass.

The same four fixes go into EnemyTruckControl2, 3, 5 and 6, and probably the remaining variants need a look too. Tests should cover four things: steering with no tagged player doesn't throw, a reset truck gets no motor torque until RunCarCheck is true, the reset list never contains safePoints, and a flagless gate pass neither ignores collisions nor scores.